Calls to OMgetDeviceInState across the codebase pass bare numbers for the device state and device type, such as 1 for a timer, 2 for an I/O device and 5 for an open device. Readers have to guess what these numbers mean, and a wrong digit goes unnoticed. Every call site should state its state and type by name, with no change in behaviour.

In this callback, OMcall looks up the timer with OMgetDeviceInState(sDeviceName, OMDeviceInfo.ANY, 1, false). It then looks up the related device and the open device the same way, but with 2, and casts the results to OMTimerDeviceInfo and OMIODeviceInfo. The casts tell me 1 means a timer and 2 means an I/O device. The state argument already uses the named OMDeviceInfo.ANY. I'll use OMDeviceInfo.TIMER and OMDeviceInfo.IO for the type arguments so each lookup reads like the cast next to it. These have to be the same values as the old literals, so I need to check that those constants exist on OMDeviceInfo with those values, and add them if they don't.

The same literals appear in other places: the timer-frequency page, the queue_data page, the admin client lookups in the verse class, another timer lookup, and another I/O device lookup. All of them should change together, or the codebase will stay half-converted. Some calls pass 5 as the state. From context that means an open device, so it becomes OMStatus.DEVICE_OPEN. I also need to confirm that value is 5. Apart from that, the null checks and the extinguishTimer cleanup stay exactly as they are. A test should check that the constants equal the old literals and that OMcall still finds a timer and its I/O devices, and still throws error 11 when any of them is missing.